When the API is unreachable, or when enabling the API connection or running a backup fails, the progress notification in the API status view stays unfinished. It looks as if work is still running. Each failure should end its notification as failed, with a short message saying what went wrong.

In ApiStatusViewModel, CheckStatus awaits CheckStatusAndHealth and returns early when the result is false. The comment there says this leaves the progress notification unfinished. The manual update path does the same after HandleManualApiUpdateRequest. The backup method's catch block only traces the exception. In all three cases the controller never gets a finishing call, so the user probably sees a spinner that never resolves. The success paths seem to finish the controller further down. The early return and the catch both skip that.

I keep the early returns and call controller.SetFinished(false, message) just before each one. That is less invasive than restructuring into try/finally, and each failure gets its own message. In the catch block I use controller?.SetFinished, because the controller may not have been created yet if the exception happens early. The two early-return paths use the controller directly, as the surrounding code already does. I also update the comments. A test should check that an unreachable API and a throwing backup each leave the notification finished as failed.